The partial class OperationServiceInternal does not compile as a whole. Several of its parts each define the same explicit IOperationServiceInternal members, so the compiler sees duplicate definitions. In this part those are CanProductBePaidWithPaymentType, DeleteOrder, CancelReserve, TryGetReserveByExternalId and IsAllCafeSessionsOpen. The goal is for each member to be compiled from exactly one place, so the service builds and behaves as before. The other copies should stay in the source with a clear note of where the built one lives, so their documented behaviour can still be read.

This part of OperationServiceInternal explicitly implements five IOperationServiceInternal members, each with trace logging gated on Log.Logger.IsEnabledFor(Level.Trace). The doc comments on these methods carry real behaviour. DeleteOrder checks credentials before the order, so a call with both null reports the credentials. CancelReserve follows the same order. TryGetReserveByExternalId does no null check because its id is a value type. IsAllCafeSessionsOpen has no extension point restriction, so notification handlers may call it. Other partial files define the same members, and one explicit interface member defined twice in a partial class is a compile error.

I'll keep one copy live, the one in OperationServiceInternal.15.2.cs. Every other copy goes inside its own conditional block, named after the member, with a comment pointing to the file that builds it. I'd rather do this than delete them, because these copies hold the ordering notes above and stay easy to compare with the live version. One symbol per member also lets each be handled on its own, rather than switching off the whole file. The sibling files get the same treatment, and some of them point to other files as the built home for other members. This part also gains a using for IxteMexApiV9::IxteMex.Api.V9. Probably that lets names from the aliased API assembly resolve here the way they do in the other parts, but I still need to check that it creates no ambiguous type names.

The main risk is getting the count wrong. If a member ends up excluded everywhere, the interface goes unimplemented. If it is left live in two places, the duplicate error returns. So I need to confirm that each of the five is live in exactly one file and that none of the new symbols is defined in the project. I also need to check that the live copies keep the behaviour these comments describe, especially the credentials-first order.

A test should first pin down that the project builds. Beyond that, DeleteOrder and CancelReserve with null credentials and a null target should report the credentials. TryGetReserveByExternalId should still return a result for an unknown id without throwing on null. IsAllCafeSessionsOpen should still work from a notification handler.